The test suites each carry their own private helpers for inserting a member, inserting an article and finding the table row on a page that shows some text. These copies have drifted apart: they fill different columns, use different email domains and look up the new id in different ways. The mail helper also returns the SMTP log as one raw string, so a test can't easily check a Chinese subject or a base64 body. I want one shared set of fixtures that every test class uses, and mail messages returned separately and in readable form.

Today the fixture's `Mail()` opens `MailLog` with `FileShare.ReadWrite`, reads it to the end and returns that text unchanged. Member and article setup lives in each test class. The admin tests insert a member with `Groupid` and an `@localhost` email. The interaction tests insert one with an `@example.com` email and no group. One `Article` helper fetches the id with `max(Articleid)`, while another filters by title and can switch `ReMark` off. Row lookup is a static helper in more than one place. One copy decodes HTML entities before matching and another takes the raw `Html`. With every copy different, a new test has to guess which version it needs.

I'll put `AddMember` and `AddArticle` on the site fixture and `Row` on the browser. That way callers read `site.AddMember(...)` and `admin.Row(...)`, and they no longer pass `b.Html` around. `AddMember` should store a member the way registration does: the encrypted password, plus `Question`, `Answer` (run through `TextFormat.InString`), `Job` and `Edu`, with the email defaulting to the name at example.com. The admin test that used `@localhost` moves to that default, so I need to check it doesn't depend on the domain. Both inserts end with `SELECT last_insert_rowid()` in the same `Sql` call instead of a separate max query. This probably relies on `Sql` running the batch on one connection and returning the last scalar. Once that holds, the id is the row just inserted and not whatever happens to be largest. By default `AddArticle` builds its content as the title followed by `<caption>正文`, which gives a one-page article. It also takes named options for column, content, passed, topic and remark, so the existing calls map onto it directly.

Mail becomes `Mails()`, which returns one string per message. It splits the log on the server's "MESSAGE FOLLOWS" dashed marker and drops the text before the first message. In each message I decode RFC 2047 encoded words using their declared charset. For B I decode base64. For Q I turn underscores into spaces and `=XX` into bytes, and copy every other character through as ASCII. If a message has a part with `Content-Transfer-Encoding: base64`, I strip the line breaks from the first such block, decode it as UTF-8 and append it after the text. Keeping the original text in front means header assertions still work. Only the first base64 part is decoded, which is enough for the site's single-body mails. `Encoding.GetEncoding` on charsets like GB2312 still needs a look to confirm it resolves on the test runtime.

The shared `Row` matches the first `<tr>…</tr>` whose text contains the string, and it does not decode entities. The admin access tests keep a thin wrapper that decodes the row afterwards, which keeps their decoded result but now matches the text against the raw HTML. The other callers switch straight over. The `CheckBox` helpers there now take the browser rather than its HTML. Test classes that probably decoded mail themselves can drop their `System.Text` and `System.Threading` imports.

Tests should pin down a few things. The id `AddMember` returns should log in with the given password. `AddArticle` with `remark: false` should show no comment form. The group-send test should find the Chinese subject and the `<p>` body text in the decoded messages, one entry per recipient, so that a skipped member shows up as a missing message.